The live updater does not apply updates when the program runs under Mono on Linux. It probably cannot find the downloaded archive under the name it expects, and the check that keeps extracted files inside the program folder fails for every entry. Updates should install there just as they do on Windows.

Today the unzip step and the later rename both refer to "Update.zip" with a capital U. The server publishes the archive as update.zip, and the download is probably saved under that same name. On a case-sensitive filesystem those are two different files, so the Unzip call never sees the archive. I'll use the lowercase name in both the Unzip call and the Rename so the pair stays consistent. I'll still need to check that the downloader writes exactly "update.zip".

IsInsideFolder builds its base by trimming slashes from the full folder path and then appending a literal backslash. On Linux, GetFullPath returns forward slashes, so no real child path starts with that base. Every entry is treated as outside the folder. Appending Path.DirectorySeparatorChar keeps the same meaning on Windows and works on Linux. A test should serve a new version and a zip, run the program, and check that the files land in the app folder. A second test should check that an entry escaping the folder is still refused.